The inline-or-offset position in the EXIF ASCII and UTF-16 tag readers is wrapped in a second int cast that does nothing. It makes readers wonder whether a narrowing is happening. The expression should read plainly, with no change in behaviour, as part of a wider readability pass.

In both readers the position is picked by `e.Count <= 4 ? e.ValueAt : (int)e.Value`. The offset branch is already cast to int, and the value goes straight into `Encoding.ASCII.GetString` as an int index. So `ValueAt` is probably an int, and the outer `(int)(...)` converts nothing. Left in place, it hints that one branch is wider than it is and that something could be truncated. Dropping it leaves the inner cast on `e.Value` as the only real conversion. I keep that cast.

Behaviour stays the same. The guard `at < 0 || at + (long)e.Count > b.Length` is untouched, as are the trimming and the odd-count handling. If `ValueAt` turned out to be a long, `var at` would change type and the index calls would stop compiling, so the compiler checks my assumption. The same pass renames vague locals in other files. Tests should still pin down inline values (count ≤ 4), offset values, and out-of-range offsets returning null.